Seen-building checks return the wrong answer after another theme was checked first, because cached results are shared across themes. Stone removal also lets players pick tiles that are not stones. Tests should cover both without clearing caches in between.

`HasSeenBuilding` and its setter cache by building index alone in `d_seenBuilding`. A cached "seen" for CN therefore answers the US query too. The test hides this by clearing the cache between the CN and US assertions. Now that the cache key combines index and theme, I drop that second `Clear()`. `HasSeenBuilding(5, "US")` then returns false straight after the CN lookup has filled the cache, which proves the keys no longer collide. The first `Clear()` stays, because the CN assertion needs a clean cache.

The remove-stone selection currently excludes only tiles that are both empty and stone. Occupied non-stone tiles stay selectable. With the inverted condition, only occupied stone tiles are offered. In the stone test on board "0 5 . .", I click `l_cells_1` first, which probably holds a non-stone building. The test should show that this click is ignored and that `l_cells_0` still completes the removal with the expected coin change.